The migrator's source reader fills its records from query results with Dapper, but SourceActivity can't be built that way. It only has a constructor with parameters and read-only fields, so activity rows from the Activity table (Id, StartTime, EndTime) can't be read. Migrating a source database needs activities, so they must load from the reader's query.

Today SourceActivity keeps everything in readonly fields and sets them only through its public constructor. The getters are all it exposes: ActivityId, StartTime, EndTime and the rest have no setters. Dapper needs a constructor it can call and members named after the columns that it can write to. The query probably returns columns named Id, StartTime and EndTime, and none of those can be set. So I am making _activityId, _startTime and _endTime non-readonly. I am giving StartTime and EndTime private setters, and adding an Id property that maps onto _activityId. I am also adding a private parameterless constructor for Dapper, so callers still go through the public constructor. SourceFolder and SourceGroupList get the same treatment.

Display name, group ids and text data stay readonly, so they keep their defaults when Dapper builds the object, and ActivityId and Id return the same value. The existing doc comment says nothing checks that the end time comes after the start, and I keep it that way. A reader test should insert Activity rows into a password-protected database. It should check that Id, ActivityId, StartTime and EndTime come back as they were stored, including how the DATETIME values convert to DateTimeOffset.